Editing an existing access device is fragile. Pressing modify with no row ever picked, leaving the reader count empty, or leaving port or password blank on an RS485 or TCPIP/P2P device all end in an exception when saving. Changing a device's DeviceId strands its existing time zone and verify rows under the old id. Picking a row in a freshly opened manager can also lose the IP, port and password it just loaded. The result is renamed devices with a blanked IP. Saving should tolerate those empty fields, keep a device's related rows with it, and preserve the loaded connection settings.

Several separate failures surface on the modify path. tsBut4_Click enables gbDevice regardless of whether anything has been selected. Only lvDevice_SelectedIndexChanged fills txtIndexId, so the later int.Parse of that text throws. In the save, a checked chkReader with nothing in cmbNum throws at int.Parse. The RS485 and TCPIP/P2P update statements also parse txtPassword and txtPort with int.Parse, so a blank box aborts before any SQL runs. The existing comments document these traps rather than removing them.

For the modify button, the smallest fix is to return early when txtIndexId is blank, before gbDevice is enabled. The user then simply cannot enter edit mode without a prior selection. For the reader count I switch to int.TryParse into num, which keeps num at 0 on an empty or non-numeric selection. That matches what is stored when no reader is used. For port and password, the code already has SqlNumber, which the comments say writes NULL for an empty box, so I use it in both update branches instead of inventing another conversion. Baudrate stays on int.Parse for RS485, since it comes from a combo list. The comments need rewriting to describe the new behaviour.

The DeviceId problem comes from AccessTimeZone and AccessVerify being keyed by the DeviceId text, not the row id. After the update, InsertAccessTimeZone and InsertAccessVerify run with txtId.Text. A renamed device therefore probably gets fresh default rows, while its configured rows stay orphaned under the old id. Before running the update on Modify, I read the stored DeviceId by the row id. On Add I default the old id to the typed one so nothing moves. Only if ExecuteSql reports at least one affected row and the id actually changed do I repoint both tables to the new id. The insert helpers then run as before and should find the rows already present. This relies on DBHelp offering ExecuteDataTable and ExecuteSql overloads with @p0-style parameters and ExecuteSql returning a row count. I need to confirm both before relying on them. I prefer moving the rows over deleting and re-inserting, because the user's per-device settings would otherwise be reset.

The lost IP is an ordering issue in lvDevice_SelectedIndexChanged. cmbConnect.Text is assigned after txtIp, txtPassword and txtPort. A change handler on the connection combo probably clears or toggles those fields whenever the connection type changes. In a freshly opened form the combo starts empty, so the assignment counts as a change and wipes what was just loaded. Saving then writes an empty IP. Setting cmbConnect first, then the dependent text boxes, avoids this without touching the handler, which may be doing something legitimate when the user switches type by hand.

Edge cases: an unchanged DeviceId must not trigger the extra updates. A failed or zero-row update must not move related rows. The Add path must never run the lookup, since txtIndexId may be stale there. A reader checked with no count now saves 0 rather than failing, which is the same value as no reader.

For the test, the existing scenario adds a TCPIP device and modifies it in the same dialog, which never hits the empty-combo case. I will split it: add the device in one dialog, then reopen the manager, pick the row, change only the name and save. The test should assert that no dialogs appeared, that the name became "Gate East", that the IP "127.0.0.1" survived in the main list and that the model is unchanged.